The block that writes the repository settings (lock date, login tries and the cloud-service switches) into the outgoing XML uses locals named valueInteger, valueInteger2, and valueBoolean through valueBoolean5, with pattern variables named to match. The reader has to match each number against the option key to tell which value ends up in which element. That makes mistakes easy when an option is added or reordered. I want each local and pattern variable to say what it holds. The XML output and the defaults must not change.

The current code fills in seven repository settings one after another. For each, it sets a default, asks Session.OptionHandler.GetOption for a key scoped to CurrentSession.User, overwrites the default if the result matches the expected option type, and appends an element to _builder. MobileDatabaseExpirationDays defaults to 30. A nonzero value becomes a lock date of DateTime.UtcNow plus that many days, formatted ddMMyyyyHHmmss. Zero gives an empty repLockDate. MobileDatabaseLoginTrys defaults to 5 and goes into repLockTrys. Five boolean rights follow: iCloud, iTunes, Dropbox, Google Drive and OneDrive. Each defaults to false and is written as 1 or 0.

The logic works. The trouble is the names. valueInteger2 versus valueInteger and valueBoolean3 versus valueBoolean4 carry no meaning. The pattern variables mtoOptionBoolean through mtoOptionBoolean5 only echo the type. With five near-identical boolean blocks, a wrong index that puts the Dropbox value into the Google Drive element would be hard to catch by reading. Names tied to each option make any such slip visible.

I'm choosing a plain rename over the structural options the repetition suggests. A helper that takes a key and a default, or a table of key, element name and default driven by a loop, would cut the duplication. It would also change how the method reads, and it would mix a behavioural refactor into what should be a zero-risk edit. Element names are not uniform either: repCloudEnabled belongs to the iCloud option and repTunesEnabled to iTunes. A table would have to encode those oddities anyway. Renaming keeps every call, default, condition and format string exactly as it is.

The names follow what each value means. expirationDays and loginTries stand for the integers. iCloudEnabled, iTunesEnabled, dropboxEnabled, googleDriveEnabled and oneDriveEnabled stand for the booleans. Each pattern variable becomes the matching noun plus "Option", for example expirationDaysOption and iCloudOption. I keep loginTries spelled correctly even though the option key says "Trys", because the key string and the repLockTrys element name are contract values and must stay untouched. The existing comments about the 30-day default, the empty lock date for zero, and the 5-try default still read correctly afterwards.

The risks are the ones any rename carries. A new name must not clash with another local elsewhere in the method, since C# pattern variables share the enclosing scope. A use must not be missed, which the compiler would flag. I still need to check the rest of the method for existing locals with these names. Nothing outside this block refers to these locals, so no other file needs to change. repSyncDBName above and repAirPassEnabled below stay as they are.

A test should pin the generated XML before and after the rename. It should cover the case with no options set, expecting an expiration 30 days out, 5 tries and all cloud flags 0. It should cover expiration set to 0, expecting an empty repLockDate. It should also give each cloud option a distinct value so that any crossed mapping between option key and element shows up. The lock date depends on the current time, so the test should check the format, or a window around the expected instant, rather than an exact string.